The leaderboard and the end-of-level score submission can refer to a different mission than the one the player actually launched, so rankings show or record the wrong mission. Also, the menu's "back" button does nothing. Both should follow the mission that is actually active.

When a mission launches, the script loads Monde1 with its background and sets MissionsManager.activeMission. It also pushes the same number into MissionsController through SetCurrentMissionIndex. The extras leaderboard then reads the number back from MissionsController.GetCurrentMissionIndex, and EndGameController.SendScore does the same. That gives two copies of one fact. Any path that sets activeMission without calling SetCurrentMissionIndex leaves the leaderboard and the posted score on a stale index. I am dropping the MissionsController copy rather than trying to keep both in sync. activeMission is what the game already uses to run the level, so GetScoresForMission and PostScore should read it directly. Whether MissionsController still has other callers needs a look before anything more is removed.

BackToMenu is an empty method. I will have it call InitGroups, which probably resets which menu groups are shown. A test should set activeMission to 2 and open the extras. It should then expect ten ranks and the top two names, with 90011 first. Out-of-range missions such as 0 should still fill ten N/A and Error rows, and so should a stopped server.